When a dedicated relation table is built, attributes are picked by the isExtended flag. That flag does not reliably match the attributes that actually need a c_a_ column. Bulk and table attributes can slip through, or plain ones can be dropped. Column selection should follow how each attribute is actually stored.

Right now the dedicated-table code for relation types calls RelTypeGetAttrDefs and keeps every RelAttrDefRecord whose isExtended is false. Each of those becomes a c_a_ column. Separately, any Serializable attribute adds a c_bulk BLOB fed from t_attrinst_r_bulk. The problem is that isExtended is a different notion from "is stored in the record". Other paths here decide the same question differently: object side tables use MultType != unlimited, and relation value reads use IsHidden. These checks can disagree, which leaves the DDL and the SELECT lists out of step.

I'll filter on StorageType == AttrStorageType.Undefined, so only attributes held in the record itself get columns and bulk or table attributes are skipped. The same criterion is going into the object side-table create, drop and column add/remove paths and into the relation value reader, with the object value reader using GetAttrValuesContext.IsPlainAttr, so DDL and reads line up. I should still confirm that the c_bulk check works off the full attribute list as before.

A test should cover a relation type that mixes plain, bulk and table attributes. It should confirm that only the plain ones get c_a_ columns and that the reads select the same set.